When the server is stopped, choosing Exit from the tray icon's menu does not end the program, because there is no server session to end. Exit should close the program whether or not the server is running. A test should check this so it does not break again.

SendCommand in AppStartup sets trayClosing for TrayClosed and then calls HostServices.Send. The program probably ends only once the server answers the end of the session. When the server is stopped, Send fails, that answer never comes, and the program stays open. I plan to check Send's result: if it fails while trayClosing is set, SendCommand calls ShutdownApp itself. I prefer this to adding a separate "server down" branch in the tray code, because the failed send is exactly the case where no session exists.

The restart test in StartTests should click Exit after the server stops and assert ShuttingDown. It then has to undo the exit so the rest of that test and later tests can run. The exit-with-main-form test already undoes its exit inline: it clears frmErrorShowing, drops the held posted step, resets ShuttingDown, and resets trayClosing by reflection. I will move those four steps into a shared GuiSupport.UndoExit helper and have both tests call it.